In the loop that clears one variant's stored image size data on every album page, the local array variables are named with a "List" suffix (ImageWidthList and the like), even though they are plain int arrays. The names should match what the values are and read in line with the page properties, so the code is clearer to maintain. Behaviour must not change.

The loop walks every item in fMain.lvwPages and wraps it in an AlbumPage. For each page it reads the ImageWidth, ImageHeight and ImageBytes arrays, sets the entry at this.BaseItem.Index to 0, and writes the array back through the property. The existing comment says only this variant's entry is zeroed and the list positions stay as they are. The locals ImageWidthList, ImageHeightList and ImageBytesList suggest a List type, but they hold int[]. That is misleading next to a comment that talks about "list positions".

I am renaming them to plural forms: ImageWidths, ImageHeights and ImageBytes. I keep the read, modify and assign-back pattern exactly as it is. The setter probably persists the value to the item, so mutating the array without assigning it back might not stick. The new local ImageBytes has the same name as the property, but it is always accessed through Page, so there is no ambiguity. Since this is a pure rename, existing behaviour tests should pass unchanged. A test could still confirm that only the entry at BaseItem.Index becomes 0 on each page.